The order pages keep the price and quantity a user has just typed or stepped in fields called glodPrice and glodQty. That name is unclear and misleads readers. These fields should have a name that says what they hold, and the name should be the same on every page.

On several pages in ZALROZA.Pages, two field-level scratch values are named glodPrice and glodQty. They hold the last price from the price prompt and the last quantity from the quantity prompt or the plus and minus buttons. The meaning of "glod" is unclear. In the prompt handlers they go into decimal.TryParse and int.TryParse as out targets, get compared against od_pri, multiply into od_damt, and are reset to 0 after each edit. I'll rename them enteredPrice and enteredQty, since that is what they are: the value the user entered.

This is a pure rename, so behaviour must not change. The TryParse-then-Parse pattern and the zero resets stay as they are. It has to be applied across every page that declares the fields, including the increment and decrement handlers and the comment that names them. Otherwise some pages won't compile, or the naming stays inconsistent. A build, plus a check that nothing still references the old names, is the main verification.